The tests look for their data under a hard-coded folder on one developer's machine, so they break on anyone else's checkout and on build machines. Tests that write files also modify the shared test data. The tests should find their data wherever the build places it. Each run should work on its own copy, so the originals stay untouched.

Right now Tests.TestRoot in MergeXLLib.UI is a literal path under one user's home folder. The Excel-namespace Tests class has its own literal root under a different user. The test classes build their paths from TestRoot plus "share" and a subfolder, such as "Contoso Partners", "IFF" or "IFF Clear Test", so nothing runs outside those two machines. Some tests also write into that tree, which changes the data for later runs.

I'll have the root computed once, in a static initializer. It copies everything under "share" beside the test assembly into a fresh GUID-named folder under the temp path. The relative layout is kept, so the existing Path.Combine calls still work. The Excel fixture and the other test classes should all point at UI.Tests.TestRoot so there is only one copy. This assumes the build already places "share" next to the assembly, and I still need to check that. Because these are SetUpFixtures, the [SetUp]/[TearDown] attributes become [OneTimeSetUp]/[OneTimeTearDown]. A test should confirm that a writing test leaves the source files unchanged.